The style manager tests assert more than they need to. Alongside the behaviour they exist to check (switching colour schemes, reading the accent colour and fonts, the display), they also pin down incidental details: the property-definition accessors, the defaults for high contrast, accent support and named accent colour, a duration constant, and how the generated class structs compare for equality. Any change to those details breaks the tests for no real reason. The tests should cover only the style manager's real behaviour.

Today the colour-scheme test flips the manager to ForceDark and ForceLight. Besides checking Dark, GetDark, ColorScheme and GetColorScheme, it reads the same values back through StyleManager.DarkPropertyDefinition.Get and ColorSchemePropertyDefinition.Get. The accent test also asserts that HighContrast and SystemSupportsAccentColors are false and that AccentColor is Blue, before checking the RGBA components. A separate ConstantsAndClassStructs test asserts Constants.DURATION_INFINITE equals uint.MaxValue. It also asserts that a StyleManagerClass equals itself but not a fresh instance, and that two fresh ApplicationClass instances are not equal. That last part relies on reference equality of generated structs, which has nothing to do with styling.

I want to drop those assertions and keep the ones that go through the manager's own getters and properties. The property-definition reads duplicate what the getter and property checks already cover. HighContrast and SystemSupportsAccentColors probably reflect desktop settings rather than anything the fixture controls. The constant and class-struct checks belong to no style manager behaviour, so I delete that whole test. Since the accent test no longer checks high contrast, I rename it AccentColorAndFontsRead. The RGBA checks, the fonts, the display checks and the reset of ColorScheme to Default at the end stay as they are. Nothing outside this test file needs to change.